When a player closes the purchase popup on a paid level without buying, the game jumps back to the map page. Closing should simply dismiss the popup and leave the player where they were. The level should stay unstarted and no scene change should happen.

Right now ShowSceneLock shows the purchase popup when the full game is not owned. In the popup's close callback it checks PluginManager.Instance.IsPurchased for Full_Level. If that passes, it calls onReady. Otherwise it calls Loading.Create with UnlockManager.LEVEL_NAME_MAPPAGE, which forces a scene load to the map. That is wrong for a plain dismissal: the player loses their place in whatever scene opened the lock. I will drop the else branch and keep only the purchased check, so onReady still runs only after a real purchase. I am not adding a different fallback here, because the caller's scene is already the right place to return to. The doc comment needs to say this.

The existing test should be renamed and rewritten. After clicking BtnClose from TestPage, it should assert that IapPopUp.Instance is null, that ready stays 0, and that the active scene is still "TestPage".